The directory-record item classes in the media library carry stale using directives. Some point at namespaces the code no longer uses, or whose names differ in spelling from the ones in use. That clutters every file and can trip up builds or analyzers. Strip each file down to the imports it actually needs.

The measurement-units code sequence item class imports seven namespaces besides System. Its body seems to need only DataElement, for the element types, and IOD.Module, for the item base class. Uid, DataElements, Iso.Iso2022, IOD.Macro and IOD.Attribute look like leftovers, and DataElements sits right beside DataElement, so the two are easy to confuse. I'll keep System, DataElement and IOD.Module and drop the rest. I could keep the harmless extras for safety, but if one of those namespaces has been renamed or removed, the dead import becomes a compile error.

The same cleanup runs across the sibling item files, which have unused Macro, UID, Serialization and alias imports. A few files also move from old tag names, such as PatientsName and the upper-case sequence constants, to the current DicomTag spellings. The test is that the project compiles with no missing-type errors. Reading and writing a measurement-units item should also behave exactly as before.